The data services still construct and accept the old GallavikOriginalContext, but the EF context they should work against is now DatabaseContext. ControlService needs to hold that context and build it from a connection string, and its testing constructor needs to accept it too, so it keeps compiling and running against the current database model.

Today ControlService keeps a private GallavikOriginalContext. Its public constructor builds one from the connection string, and its protected testing constructor, which also takes a proxyCreationEnabled flag, accepts one. It rejects a null context there so the failure does not come later, on first use. The service layer is moving to DatabaseContext as its context type. MarkerTemplateService, GriffinDataAccessService, InstrumentService, RestoreService, the evaluation services and others get the same type swap, so ControlService has to follow. If it does not, it would be the one service still tied to the old context.

I am retyping the field and both constructors and leaving the logic alone. The null check and the handling of proxyCreationEnabled stay as they are. Test subclasses that call the protected constructor probably need updating to pass a DatabaseContext. A test should check that a null context is still rejected and that the connection-string constructor produces a usable DatabaseContext.